The TLayoutForm constructors and the nested factory method pass their arguments on with casts that do nothing. AOwner is cast to System.ComponentModel.Component even though it is already declared as that type, and Dummy is cast to Int32 even though it is already an Int32. The casts make already long constructor signatures harder to read, and a reader may suspect a conversion that is not actually happening. Please remove these redundant casts so each argument is forwarded as it is. Behaviour, overload choice and the public signatures must stay exactly the same.

In TLayoutForm, the constructor that takes AOwner and Keys calls its base with (System.ComponentModel.Component)AOwner. The parameter already has that static type, so the cast is an identity conversion. The constructor that takes AOwner, Dummy and i does the same thing: it calls base((System.ComponentModel.Component)AOwner, (Int32)Dummy, i). In the nested class, the override __n031d950c2947446590b0e203 creates new TLayoutForm(AOwner, (Int32)Dummy, i). Each of these casts targets the type the argument already has. None of them changes overload resolution or the value passed. They only add clutter to lines that are already cluttered by the DefaultParameterValue and In attributes and by the oddly named __n5282dcb73b7e25acd120ba7d parameter type. This matches the cleanup going on in neighbouring files, such as dropping (Byte) from literal constants, removing the dead i variable from loops, and inlining an object array into the Format call.

The fix is to forward AOwner, Dummy and i unchanged in all three places. I am leaving the parameter lists alone: the attributes, the default values, the odd parameter type and the cast inside the DefaultParameterValue for i all stay as they are. The cast in that attribute argument is a different case, because it is what gives the attribute value its type, so touching it is out of scope. I am also not trying to tidy the naming of the nested factory methods, because their names are probably relied on from elsewhere and renaming them would no longer be cosmetic. The static constructor and the rest of the Keys constructor body stay as they are.

The main edge case is overload resolution. Removing a cast can sometimes make a base call pick a different overload. Here the argument expressions keep the same static types, Component and Int32, so the same base constructors are bound. A build is the real check for that. Nothing else should need to change. A useful test would construct TLayoutForm through both constructors and through the factory method, then confirm that the owner is set and that Keys is stored as before. Comparing the compiled IL before and after should show no difference.